Movement validation gives wrong results in two cases. When there are more tables than the limit allows, the result says there are too many sections. Also, for individual movements, a pair number already found out of range can be overwritten by the later per-seat checks. Validation results should name the real problem.

When `numberOfTables` exceeds `_maxNumberOfTables`, the table-count check sets `ResultCode` to `TooMuchSections`. That is a copy-paste slip. It should report `TooMuchTables`, which is presumably already a member of `ValidationResultCode`; I should confirm that. The return value stays `true`, so only the code changes. A test should give one table more than the maximum and assert `TooMuchTables`.

Further down, the per-seat block for individual movements is entered whenever `movement.IsIndividual()` holds. It then reassigns `pairNumber` from `OutOfRangePairNumber(movement.North)` even if an earlier check already found a nonzero out-of-range value. If North is in range, that earlier finding is lost. I'll guard the block with `pairNumber == 0`, which matches the chained `if (pairNumber == 0)` style used for the other seats. Tests: an individual movement whose earlier-checked number is out of range while North, South, East and West are valid should still report that number. A fully valid individual movement should still pass.